The asset list fails to load for a user who has no saved grid column layout, for example after their column settings are cleared. The user sees no assets even when assets exist. The list should still load and show every asset when no column settings are stored. Without this, such users cannot get into the asset list at all.

The grid data for the asset list comes from AssetsListViewManager.GetGridViewData, which probably builds its query from the user's saved rows in "UserGridColumns". When no such rows exist for the grid, the column list it builds is probably empty. That would give a malformed query or an empty view, where it should fall back to a default set of columns. The fix belongs in that manager. When the saved layout is empty, it should fall back to a default column set that still includes ASSETID. I need to check exactly where it breaks.

To pin this down, I'm adding a test to the asset list tests. It creates one asset with a type folder and a location folder. It then deletes the "UserGridColumns" rows for UserGrid_ID 1 directly through an FbConnection on TelreRoDatabase.ConnectionString, because nothing else exposes clearing them. It then asserts that GetGridViewData returns exactly that asset's ASSETID. Checking the id, not only a row count, proves that the key column is still present when the fallback is used.